The action button currently offers only picking up items, using stations, boats and consuming. The player has no visible arms and cannot mine with a pickaxe, use a hook, or fish, even though these tools are meant to be core survival actions. The action button should also support arm-driven interactions: mining with a pickaxe, using a hook, and fishing. The player's arms should be drawn during these actions so they feel responsive and readable in first person.

The installer wires up the action button's activities: it binds the shared Caster and the serialized settings for Pickup, Station and Boat, along with Boat.Transitions. It then registers each activity with BindInterfacesAndSelfTo as a single instance. There is no arms concept and no pickaxe, hook or fishing activity, so nothing can respond to those tools. I am adding the new activity classes in their own files. The installer needs to know about them, and about the visual component that draws the arms.

I'm adding a serialized ArmsDrawer field next to the other activity settings and binding it with BindInstance, the same way the settings objects are bound. The drawer is probably a scene-side component, so I want it assigned in the inspector rather than constructed by the container. If the field is left unassigned, injection would probably hand out null, so the scene asset needs that reference set. Arms gets its own activity, bound before Pickup, on the assumption that the tool activities depend on it for showing and hiding the hands. Pickaxe, Hook and Fishing each get BindInterfacesAndSelfTo as singles, matching the existing pattern, so any interfaces they implement (ticking, the activity contract) are picked up automatically. I'd check that the action button resolves activities through an interface list, so the new ones join without further wiring. A test should confirm the container resolves all the new activities and that Arms is a single shared instance.